Two kinds of cell formatting go wrong when a spreadsheet is converted from ODS to XLSX. First, a number, currency or percentage style can map positive values and negative values to their own sub-styles, with its own body used for zero. Excel expects the sections in the order positive; negative; zero, and these formats do not come out in that order today. Second, a cell style whose parent is another automatic style, not a named common style, does not pick up that parent's font size. Both fixes are needed so that converted sheets display as they did in the original.

The existing test in this area covers the simple cases. N5 is a float style whose own body is the negative form and which maps value()>=0 to N5P0, and it converts to "0.0\" EUR\";-0.0". N6 is a plain percentage and converts to "0 %". Both outputs hold. What is missing is the three-section case: a style whose own body describes zero and whose maps send value()>0 to P0 and value()<0 to P1. Excel reads sections in the fixed order positive; negative; zero. The format code therefore has to put the P0 section first, the P1 section second and the owning style's body last. I suspect the converter currently puts the style's own body in the wrong slot, or drops a section, when there are two maps. I still need to check how the section-assembly code orders mapped styles against the owner.

The fix belongs where mapped sections are gathered, not in a special case per style kind. The same rule has to hold for number-style, currency-style and percentage-style, because all three can carry style:map. The order of the style:map elements does not always show which section is which. So I want to place each mapped section by its condition: ">0" or ">=0" goes to the positive slot and "<0" to the negative slot, and the owning body takes whatever slot is left. That keeps the N5 case working, where the body is the negative section. Currency needs some care: the symbol € has to be written as "[$€]" inside every section, and percentage sections keep their "%". I expect "+0[$€];-0[$€];0[$€]" and "+0%;-0%;0%".

To test this I add a small helper that builds one such style family for a given kind, name and symbol. It writes the "+" and "-" sub-styles and an owner with the two maps. I then add cells ce3 (currency, 0) and ce4 (percentage, 0) to the existing test and assert the exact format codes for formats[2] and formats[3]. The code comment should state the point plainly: P0 and P1 both come before the zero section.

The second problem is style inheritance. SizeAndFontNameComeThroughTheParentStyle checks that ce1 and ce2, whose parent is the common style Heading, get 16pt Serif. An automatic style can also name another automatic style as its parent, as ce3 does with ce4, where ce4 sets 9pt and has Heading as its own parent. The parent lookup probably searches only office:styles, so ce4 is never found and the size is lost. I want the lookup to search the automatic styles too. It should then keep walking up the chain, so ce3 gets bold from itself, 9 from ce4, and the font name from Heading further up.

There are edge cases. A parent name could in principle exist in both places. The automatic style in content.xml is the nearer one, but I need to confirm which wins in the current resolution order. A cycle in parent names would loop forever unless the walk stops at a style it has already visited, so I should check whether it does. The test asserts that formats[2] has size 9, which shows the automatic parent was found, not the Heading fallback of 16.

Alongside this, the shared-string escaping of _xHHHH_ markers is being tightened at the ends of strings. That is covered in the other test file with "end _xZZZZ_" and "b _xZZZZ_b", and both must stay as written. It is separate from this file, so I only need to make sure the fixtures here still convert.